In ResultManager, some local and parameter names are vague or misleading. The analytics locals in showShopMenu are named eventName and dic. The popup-type parameter of setPopUpBtnAddFunc is named strReplayGamePop, even though it selects among many popup kinds. The names should describe what each value holds and match the naming used in MypageManager, so the two managers read alike. Behaviour must not change.

In ResultManager, showShopMenu builds a "Result_Relese" analytics event. It uses a string called eventName and a dictionary called dic, and the dictionary gets one "showShopMenu" entry. setPopUpBtnAddFunc switches on a parameter named strReplayGamePop, but its cases include "startNextBtn", so the name suggests one popup when it actually picks the popup type. MypageManager is being moved to the same convention: strEventName and dicEventData in its showShopMenu, and strPopUpType as the parameter of its own setPopUpBtnAddFunc. I'm using exactly those names here so the two managers stay parallel.

This is a rename only. The event name string, the dictionary key and value, the case labels and the optional strTarget and strTarget2 parameters all stay the same. C# callers pass the argument by position, so they are probably unaffected. Any call that uses the named argument strReplayGamePop: would stop compiling, so I still need to search for one. A test only needs to confirm the build passes and that the popup buttons and the shop analytics event behave as before.